The two CreateActionState methods in the spread validation action classes each build a ValidateActionState into a throwaway local variable and then return it on the next line. This adds noise for no benefit. They should return the new state directly, with the same behavior.

Right now the base CreateActionState creates a ValidateActionState and stores it in a local named u. The override does the same. The base sets Kind to Format2.Format0 and the override sets it to Format2.Format1, and each sets Action to this and ValidationContext to the passed context. In both methods the local is returned right away and never touched in between. The variable only stretches a one-expression method over two statements, and its single-letter name tells a reader nothing. I will return the object initializer directly in both places.

This is purely a refactor. The properties set and the values given stay exactly the same, so callers get an equivalent object and no other code needs to change. I am keeping the virtual/override split and the internal visibility as they are. A test only needs to confirm that each class still returns a state whose Action, ValidationContext and Kind match what was set before.